The checksum code that builds the bytes sent to the ST10 target carries redundant numeric casts in the serial-write loop and in the command list builder. The code is harder to read than it needs to be. Please tidy it so the checksum bytes produced stay exactly the same.

In the serial send loop, `crc` collects the running sum of every `data` byte written to `port`. Then it is reduced with `% 256` and negated as `(256 - crc) % 256`. Each step casts the byte operands to `int` by hand. C# already promotes `byte` operands to `int` for `+`, `%` and `-`, so those inner `(int)` casts do nothing. The outer `(byte)` casts do matter, because they truncate the int result back to a byte and give the wraparound the checksum depends on. I drop only the inner casts and keep the outer ones. Likewise, `cData` in the command list builder is already a `byte`, so the cast when assigning it to `dItem.CRC` is redundant, probably because `CRC` is byte-typed. The compiler will confirm that.

I leave the `crc % 256` step alone even though it has no effect on a byte. Removing it is a separate decision and is not needed for readability here. The behaviour should be bit-for-bit identical. Any existing checked or unchecked overflow setting affects the int-to-byte conversion the same way it did before. A test should check that the transmitted checksum does not change for a string whose byte sum overflows 255. It should also cover a sum of zero, where `(256 - 0) % 256` must still give 0. For the builder, it should check the `CRC` value for a `base_addr` whose low byte is zero and for one whose low byte is non-zero.